In the Android image renderer that tints icons, the code that loads and tints the drawable reads poorly. A local is misnamed as a "manager" and an alpha assignment carries a cast that isn't needed. I'd like it tidied without changing how icons look.

When `Element.Source` is non-blank, the renderer gets a drawable from `ResourceManager.GetDrawable` and mutates it so the colour filter touches only this copy. If `Foreground` isn't default, it applies a `LightingColorFilter` built from the foreground colour and sets `Alpha` from that colour's A channel. The problem is naming, not behaviour. The value from `GetDrawable` is held in `resourceDrawableManager`, which makes it sound like a manager object rather than the drawable itself. `sourceDrawable` says what it is, and it separates that value from the mutated `drawable`. The `(int)` cast on `Element.Foreground.ToAndroid().A` is probably redundant, because A should widen implicitly to `Alpha`'s int type. Dropping it keeps the same value, as long as the build confirms the types line up.

Renaming rather than inlining the `GetDrawable` call keeps the mutate step, and its comment, easy to read. Nothing outside this block should need to change, though the same kind of naming cleanup is going on elsewhere in the project. A test should pin down that a non-default `Foreground` still gives a filtered drawable whose alpha equals the colour's A channel. It should also check that a default `Foreground` leaves the mutated drawable unfiltered.